Buying the promo pack from the promo pack window pays out more than the pack is worth: its coins and jump tokens appear to be credited twice. They arrive once when the purchase completes, and again when the player collects the reward window. A pack bought this way should pay its coins and tokens exactly once. Ordinary coin purchases, such as the short-coins offer, must still pay immediately.

Today `ShopManager.PurchaseCompleted` always adds `_purchaseInfo.Coins` and `_purchaseInfo.Tokens` to the world model, then grants any car. The promo manager's pack window probably also pays the pack's coins and tokens through the reward window once the player collects it, so the same pack is paid twice. I want the reward window to stay the single payer for a pack bought there, because that is where the player sees what they got. So I'll inject `IPromoManager` into the shop manager. While `_promo.ActivePackWindow` is non-null, the direct coin and token grant is skipped. The car grant and `UpdatePurchaseInfo` stay unconditional. Purchases made with no pack window open keep paying directly. I'll update the doc comment on `PurchaseCompleted` to say a pack window's coins and tokens are its own.

The existing promo test needs rework. Keeping the old order of refusing the pack and then buying coins would not exercise the double pay. I'll first buy coins via the short-coins `BuyGas` window and check they land at once, with 30 earned and 30 spent. Then I'll open the promo pack window, buy PACK1, collect the reward, and assert the model ends at exactly 10000 coins and 20 tokens.